The product bulk-import and stock-update code in the admin Masters/Product area is hard to follow because of vague and misspelled names. The list of active products is held in a variable called `obj`. A local is spelled `LowStockIndicatior`. A comment documenting the Excel column layout says "ResrveStock". These names make the matching and update logic harder to read and review, and a misspelled comment can mislead whoever prepares the import spreadsheet. Give them clear, correctly spelled names. Behaviour must not change at all: the same rows are matched, skipped and saved as today.

The import handler builds its candidate list from `ProductsBL.GetList(Guid.Empty, string.Empty)`. If the list is non-null and non-empty, it is filtered down to active products. Brands and sizes get the same treatment, in `pbList` and `pmList`. The product list, though, lives in a variable named `obj`. That name says nothing about what it holds, and it sits right beside the descriptively named `pbList` and `pmList`. It then seeds `updatedList` and is the source for the per-row `Where(a => a.ProductName == curProduct.ProductName)` lookup. When you read that lookup, "obj" gives no hint that it is the active-product list.

I will rename it `prodList` to match its siblings. It has three uses to update: the null/count guard with its filter, the initialiser for `updatedList`, and the per-row name match inside the try block. This is a local variable, so the compiler will flag any use I miss. Nothing outside the method can depend on it.

The second problem is in the grid-update path. There the values are read back from the row's text boxes into locals, and one local is called `LowStockIndicatior`. I'll correct it to `LowStockIndicator`, both where it is declared and in its two uses. I am deliberately leaving `txtLowStockIndication` and the entity property `LowStockIndication` alone. The control ID ties to markup, and the property belongs to the entity type. Renaming either would reach well beyond this file for no gain. The local name only has to read correctly.

The column-layout comment lists the sheet's columns in order and misspells the seventh as "ResrveStock". The code uses `ReserveStock` everywhere, so the comment should match. It is only a comment, but people may copy it when they build a spreadsheet.

I also considered cleaning up other things nearby: the `Single()`-based matching that skips ambiguous rows, the bare `catch`, and `updatedList` being first set to the whole list and then reassigned. I am not touching any of them. The point of this work is naming only, and a change that mixes renames with logic changes is much harder to review. Edge cases therefore stay exactly as they are. A null or empty product list is still not filtered. A row with zero or several matching active brands or sizes is still skipped. Non-numeric text-box input still goes to the existing catch.

For verification, the code should build cleanly. Any existing import and stock-update tests should pass without edits. A useful test would import a small sheet containing one uniquely matching row and one ambiguous row, and check that only the first shows up for update. It would then post edited values for unit price, happy-hour price, actual stock, reserve stock and low-stock indication, and assert that all five are persisted. That test fixes the behaviour around the renamed locals, so a rename that accidentally changes behaviour would be caught.